Error message boxes always display the Alert icon, whatever icon the error was set up with. Each error should be able to show its own icon (for example, a warning or a plain notice), so the dialog matches how severe the situation really is.

Right now, when Error.Show is set, the Guide is not visible, and a box has been requested, the code calls Guide.BeginShowMessageBox with the player, title, text and buttons from the Error object and a literal default button index 0. The icon, though, is hard-coded to MessageBoxIcon.Alert. A comment even admits the icon is ignored. So any error that wants a different icon still pops up as an alert.

The fix is to pass Error.Alert as the icon argument, so the Error object controls it like every other field it already supplies. I'll drop the outdated comment, and I'll make the same change in the other game's equivalent call so the two stay consistent. I still need to check that Error.Alert is typed as MessageBoxIcon and that anything setting up an error fills it in, or defaults it to Alert so current callers behave as before. A test should confirm that the icon on an error reaches the message box unchanged.